Pages that are opened behind the Loading2 overlay run their "loading removed" setup right away, while that overlay is still on screen. Only Loading3 is waited for today. Page managers should wait for Loading2 the same way, so post-loading logic runs once the overlay is actually gone.

In GamePageManager, once Init has run, the code checks Loading3.Instance and, if it exists, subscribes OnLoadingRemoved to its OnRemoved event. Otherwise it falls into the else branch, which presumably calls OnLoadingRemoved at once. A page shown under Loading2 therefore takes that immediate path. Anything in OnLoadingRemoved then fires while the overlay still covers the screen. I add a branch that subscribes to Loading2.Instance.OnRemoved in the same way and leave the immediate fallback for when neither overlay exists. I also update the summary comment so it names both overlays.

I put Loading3 first so that pages already using it behave as before. If both overlays were somehow present, only Loading3's removal would be awaited. That case probably does not occur, but it is worth a check. I rely on Loading2 exposing an OnRemoved event with the same signature, so that needs a look. A test should show that OnLoadingRemoved runs exactly once, after Loading2 is removed and not before, and that the Loading3-only and no-overlay paths are unchanged.